The channel property getters in this switch driver each declare a local `channelName` and copy `Name` into it. That local is then used exactly once, as the key into `m_mapChannels`. The pattern repeats across the configuration and source checks, every characteristic limit, settling time and wire mode. It adds noise to a file that is otherwise one getter after another. I'd like these getters to read the channel straight from `Name`. The goal is that the real differences between them stand out. Everything a caller sees must stay the same: return values, locking, the disposed check and error polling.

Every getter here has the same shape. It declares a result and a `channelName` string, takes `AcquireLock()`, and calls `CheckDisposed()`. It then assigns `Name` to `channelName`, indexes `((KtMSwitch)Root).m_mapChannels[channelName]`, reads one thing from the result, and calls `PollInstrumentErrors()` before leaving the lock. The things read are `IsConfigurationChannel()`, `IsSourceChannel()`, a field of `GetCharacteristics()`, or `GetWireMode()`. The local is written once and read once, on the next statement. It carries no meaning that `Name` itself doesn't, so it is pure ceremony.

The fix is to drop the declaration and the assignment, and put `Name` directly into the indexer in each getter. That covers IsConfigurationChannel, IsSourceChannel, the AC and DC current, power and voltage limits, Bandwidth, Impedance, SettlingTime and WireMode. The first two use `this.Name` and `this.Root`. I'll write just `Name` there and keep the explicit `this.Root` cast as it is, since only the temporary is the target.

A helper that returns the mapped channel for `Name` is tempting, because that expression now appears in every getter. But a comment in the configuration getter deliberately contrasts these getters, which index `m_mapChannels` directly, with the setters, which go through `LookupChannel`. Routing the getters through something new would blur that distinction and could change which exception an unknown name produces. That is a behavioural question, not a tidy-up. So I'm keeping the direct indexing and only removing the variable.

The ordering inside each lock has to survive exactly. `CheckDisposed()` still runs before `Name` is read and the map is indexed, so a disposed object fails the same way. `Name` is still evaluated once, inside the lock, at the same point as before. `PollInstrumentErrors()` still follows the channel query inside the lock. The comment there says this is what ties a reported error to this access rather than to another thread's call, so it must not move out. `SettlingTime` still goes through `PrecisionTimeSpan.FromMicroseconds`, so 250 still means 250 µs. `WireMode` still casts `GetWireMode()` to int. The explanatory comments in those getters stay, since they describe the lookup and not the local.

Nothing outside this file depends on the local, since it is method-scoped. Other files are getting similar tidying in the same pass, but none of it has to be coordinated with these getters. That includes renaming misleading locals like `strPort` and `iBank`, dropping discarded calls and a rethrow-only catch, and collapsing a duplicated status test. The only thing to confirm is that the build stays clean with no unused-variable warnings left behind in these getters.

A test should pin down that each getter still returns the corresponding value for a known channel name. That means the configuration and source flags, each characteristic limit, settling time in microseconds, and the wire mode as its integer value. It should also cover that reading any of them after disposal still raises the disposed error. If there is a harness that can inject an instrument error, it is worth checking that the error still surfaces from the getter call that triggered it.